The project is reorganising its user interface: the main window is being split up and a configuration wizard for headset and audio setup is being added. This file still imports the third-party skinning namespace and the old forms namespace, which it does not need. Its unqualified web-service types may become ambiguous as new types arrive. The file should build cleanly, and the update and ad-download behaviour should stay exactly the same.

This file talks to the web service through the proxy in ZenvaLio.webservice. UpdateThread calls service.Update and gets an UpdateResponse. DownloadAD builds an ADRequest, sends it through service.GetAD and reads an ADResponse. The loop over ads.Items takes each Ad, and GetAdPriority walks an Ad's Intervals. All of these types are written by short name. That works only while nothing else in scope offers the same names. The file also imports skincrafter.net and zenvalio.Forms, and I believe nothing here uses either one. As the UI work adds types and namespaces, short names like Ad, Interval or UpdateResponse can probably clash with them. I still need to check exactly which type collides, but the fix does not depend on the answer.

I will drop the two unused imports so that this code no longer reaches into the skinning library or the old forms namespace. I will keep the ZenvaLio.webservice import and write the service types with their full namespace at each use. I prefer this to adding a using alias or renaming the new types, because it makes each reference explicit and leaves the other files alone. The calls, the Status checks and the logging stay as they are. No behaviour should change, so the test is simple: the project builds without ambiguity errors, and an update run and an ad download produce the same requests and results as before.